When a single ticket is turned into a customer invoice from the tickets-sales window, the invoice does not record which ticket it came from, and the ticket is not marked as invoiced afterwards. The ticket should show as invoiced with that invoice's series and number, so it is not invoiced twice.

Right now this branch fills in the series, the next invoice number from Form1.ultfact, the customer code and tipo_proviene "Gestion" on alta_FACTURAS_A_CLIENTES_TPV. It then sets proviene_De to a literal "-", opens the window modally and returns. The source ticket is never passed to the invoice window, and nothing runs after the dialog closes to tie the ticket to the invoice. So the ticket stays un-invoiced and can be picked again. I'll put the first selected ticket, TICKETS_a_facturar(0), into proviene_De so the invoice window knows the origin. After ShowDialog I'll call Form1.poner_ticket_Factura with the form's serie_f and n_fact plus the ticket number, session and TPV at index 0.

I'm writing the link after the dialog closes, not inside the invoice window, because only this caller has the session and TPV arrays. I need to check what happens if the user cancels the dialog. If nothing is saved, this code would still stamp the ticket with the invoice number, and the invoice window may also change n_fact. Both need a look before settling on this. A test should check that the ticket ends up marked with the saved invoice's series and number.